Two problems need fixing. First, when no internet connection is available, the component analysis and the report actions leave the wait overlay on screen for good, so the window stays blocked. Second, cancelling the save dialog can leave a stale suggested file name that the code after the dialog then uses. The overlay should always clear, and a cancelled save should proceed with no file name.

In both dispatcher callbacks, the one that runs PerformComponentDataAnalysis and the one that runs ComponentDataReport1, WaitBorder.Visibility is set to Hidden inside the Utilities.Utilities.IsInternetAvailable branch. When that check is false, nothing hides the border, and the overlay stays up. I'll move the hide after the if block inside the same Invoke at ContextIdle priority, so it runs on both paths. I'm not wrapping it in try/finally here: if the analysis throws, the overlay still stays up, which I should look at separately. I also still need to check whether the offline path shows the user any message.

On the save path, saveFileDialog1 is pre-filled with a suggested name, and the result of ShowDialog is ignored. A cancel therefore keeps that name in FileName, and the try block after it probably uses it. I'll clear FileName whenever ShowDialog does not return true. I'll do this on both the first attempt and the retry in the catch, so the code after it can test for an empty name. Tests should cover three things: the overlay is hidden when IsInternetAvailable is false, it is hidden when true, and a cancelled dialog leaves FileName empty.